The field job test that covers the hero killing a monster pushes the server's killing MonsterHit event only after the attack button has been pressed and the attack animation is running. That order does not match how the game should behave: the killing hit arrives first, and its damage is only dealt when the hero's attack hit event fires. The test should reproduce that order and still check that the monster dies, is removed from the data, and that the attack state clears.

Today the test presses ButtonAction and waits for the animator's current state to carry the "attack" tag. It checks that the monster is the target and that Attack is set, and only then pushes the MonsterHit server event with 100 damage. Then it waits for the monster's tag to become "Dead". Because the event comes after the attack has started, the test never covers the case where the server's hit is already waiting when the attack begins. In that case the hero should hold the hit and apply it on the attack's hit event, and that should happen before the view's own delayed removal. So the test does not really check that the hit is tied to the hero's attack.

I plan to move the push ahead of the button press. After pushing, I step until hero.AttackReceiveBody is not null, which shows the hero has taken in the pending hit, and then I assert the monster is still tagged "Mob", so no damage has been applied yet. After that the existing steps stay as they are: press the button, wait for the attack state, check the target, then wait for "Dead", a null FindMonsterData(1001), and the attack flags clearing. The comment moves along with the push and now says the hit waits for the attack. I am not changing any production code here. This only reorders the test so it covers the deferred-hit path.